When one of the asynchronous batch updates (PackagesGroup, PODetail, POHeader, ReceiptCharge, ReceiptDetail, ReceiptHeader, ReceiptTender) hits a SQL error, the batch only reports "ERROR HAPPENED". The transaction it opened is never undone, so partial writes and locks can linger on the connection. Failed batches should leave the database as it was, while still reporting the error the same way. Separately, when the ReceiptHeader queue is empty, the cutoff switch is told that ReceiptDetail is done, not ReceiptHeader, which can upset the cutoff sequencing. That handoff should name ReceiptHeader.

Each table's update routine builds one T-SQL batch in sqlUpdate. Probably it is wrapped in BEGIN TRY and an opened transaction earlier in the method. It closes by selecting @insertCount and @updateCount, then COMMIT, END TRY. The CATCH block only selects 'ERROR HAPPENED'. If any statement in the TRY fails, control jumps past the COMMIT and nothing ends the transaction. The open transaction stays on the connection, holding locks and uncommitted rows, until something else commits or rolls it back. That is worse than a clean failure, because a later commit on that connection could keep half a batch.

I want the CATCH block to roll back before it reports the error. I'll guard the rollback with IF @@TRANCOUNT > 0 and not issue a bare ROLLBACK. The error might come before the transaction begins, or the server might already have ended the transaction. A bare ROLLBACK would then raise its own error inside the CATCH and could hide the 'ERROR HAPPENED' marker. I am keeping that SELECT as it is, with the same literal and the same position at the end. Whatever reads the result probably looks for that text, and it should keep working unchanged. T-SQL parses "ROLLBACK SELECT ..." as two statements because SELECT is reserved and cannot be taken as a transaction name. The missing space before END CATCH is already covered by the existing comment: the closing quote ends the literal.

I did think about other places to fix this. One is checking XACT_STATE() to tell a doomed transaction from a committable one. But every failure here should be undone, so the simple count check is enough. Another is setting XACT_ABORT on the batch, but that changes error behaviour more widely than needed. A third is rolling back from the C# side after seeing the marker, but that needs a second round trip on the same connection. A guarded rollback inside the batch keeps each batch self-contained.

The same fragment appears in seven routines, and all of them need the identical edit so they behave the same way. It's worth a look for any other routine in the file that builds this trailer and may have drifted from the rest.

While reading the ReceiptHeader routine I found a second bug. When its queue is empty, the else branch calls async_switch_cutoff_1 with async_ReceiptDetail, and the comment above repeats that. The other routines probably pass their own table identifier. Here it tells the cutoff logic that ReceiptDetail finished while ReceiptHeader is never reported. That can either stall the cutoff or signal ReceiptDetail twice. I'll pass async_ReceiptHeader and fix the comment to match.

Tests should cover three things. First, a batch with a deliberately failing statement leaves @@TRANCOUNT at zero on the connection and writes none of the batch's rows. Second, it still returns 'ERROR HAPPENED'. Third, a successful batch still returns the two counts and commits. For the cutoff fix, a test should confirm that an empty ReceiptHeader queue calls async_switch_cutoff_1 with the ReceiptHeader identifier, so the cutoff sees each table exactly once.